The notes on the unavailable-tool dialogs, ChangeISMToUnicode among them, point readers to Home.2.cs. That name no longer fits once Home's partial files are reorganised by role. The notes should name the file that holds the menu handlers so readers can find the call site.

The summary comment on ChangeISMToUnicode says it is opened from Home.2.cs:388 by the ISMToUnicode menu. It then explains that the dialog only reports that the ISM-to-Unicode tool is not available. Home is a partial class, and its pieces are being split by purpose. Method code such as fnUserAuthentication moves into its own file, and the designer's InitializeComponent takes the place of the old methods block. The menu click handlers are meant to live in Home.MenuHandlers.cs, so any reference to Home.2.cs becomes a dead pointer.

I'm only changing the file name and keeping :388. That assumes the handler block moves as a whole, so I still need to open Home.MenuHandlers.cs and confirm that line 388 still constructs ChangeISMToUnicode. The longer name pushes the text past the usual width, so I rewrap the comment without changing its meaning. ImportExcelData (:833) and DataAnalysis (:178, :235) need the same update. Nothing here changes behaviour, so the useful check is a search that finds no remaining mention of Home.2.cs in the source.